In the Rapsodie export, a circuit breaker feeding a motor is written as an ordinary breaker unless its owner block is one of the transformer motor or dynamic-compensation feeder types. Breakers in other motor blocks should also be exported as motor breakers, so Rapsodie treats those feeders correctly.

Today the export picks the ECD_DISJMOTEUR device type only when the breaker's OwnerFunctionalBlock has one of four BlockType values: TransformerPrimaryMotorFeeders, TransformerSecondaryMotorFeeders, TransformerPrimaryDynamicCompensationFeeders or TransformerSecondaryDynamicCompensationFeeders. Any other block that represents a motor falls into the plain-breaker branch. That list is closed and keyed to transformer feeder types, so motor blocks of any other kind are missed. I could append more enum values, but the block already exposes IsMotorBlock(). I keep the four explicit checks and OR that call in after them, inside the existing null guard on OwnerFunctionalBlock.

I still need to check what IsMotorBlock() covers, and whether it overlaps the four types or reaches blocks that should stay plain breakers. The related changes elsewhere probably add or widen it. A test should export a breaker owned by a motor block outside those four types and expect ECD_DISJMOTEUR. It should also confirm that a breaker with no owner block, and one in a non-motor block, still export as plain breakers.